The cloud client test reads the container vulnerability counters through `GetContainersRiskCountersAsync` on the shared test client. It should instead get them from the BFF GraphQL service client that the product uses for risk data. That way the test checks the high, medium, low and unknown counts returned by the real path.

Today the scan test authenticates one client as bob in the acme tenant. It then uses that same client for warnings, for `GetContainersRiskCountersAsync`, and afterwards for `GetPolicyEvaluationAsync`. I want the counters to come from `IBffServiceClient.GetContainerVulnerabilitiesCountersAsync`. The catch is that the GraphQL client adds its authorization header again on every call, which is probably visible in BffServiceClient. If I resolve it from a container that other calls have already used, the duplicate header could break later requests. The simplest fix within the test is to call `CreateClient()` again, authenticate that fresh client with the same bob, bob-secret and acme credentials, and resolve `IBffServiceClient` from its container. Fixing the header accumulation itself would be a broader change that I'm leaving out of this test.

I need a using for the RiskReport namespace. I'll leave a comment explaining why the second client exists. The assertion stays the same: the tuple (0, 1, 0, 1) for high, medium, low and unknown. The policy evaluation keeps using the original client, so its state is unaffected.